The search helpers EnumExactCheck and EnumCheck take a boolean parameter called `face`, and nothing about that name says what true or false does. Anyone calling them has to read the doc comment to learn that true matches against the enum member's name. I want a self-explanatory parameter name, with behaviour left exactly as it is.

Both helpers return false when the search text `v` is null or empty. When the flag is true, they look up the enum name for the integer `s` through Enum.GetName on T and compare it to `v` case-insensitively. EnumExactCheck tests for equality and EnumCheck tests with Contains. When the flag is false, EnumExactCheck compares s.ToString() to `v` directly. The logic has one flaw: Enum.GetName returns null for an `s` not defined in T, and ToLower then throws. The problem I am fixing here is only that `face` is opaque, so positional calls like EnumCheck<SomeEnum>(x, text, true) are hard to read. I am renaming the parameter to matchEnumName in both methods, keeping them consistent, and updating the XML param tag to match.

I considered replacing the bool with a small match-mode enum, but that would touch every call site and adds more than the readability problem calls for. Positional callers still compile unchanged after a rename. Any caller that passes the argument by name as `face:` will break, though, so I still need to search the project for that. A test should pin down that each method gives the same results for true and false as before, including the false result for empty `v`.